The flashing tool hard-codes radio-type numbers. It checks for legacy G2 portables by comparing against the literal 4, and it sizes the per-device counting arrays as 5. Adding or renumbering radio types would silently break G2 detection or overflow those counts. This logic should follow the radio-type definitions instead.

Right now the legacy-G2 branch compares getRadioType(p.device) against the bare number 4, which presumably matches RadioType.PORTABLE_G2 today. checkAutoWrite and checkPortableTypes both allocate deviceAmt as new int[5] and tally packages by device type into it. If the enum grows or is reordered, the literal 4 stops meaning G2. An index of 5 or more would also throw out-of-range in those tallies.

I'll compare against (int)USBDeviceSavannaFlash.RadioType.PORTABLE_G2 so the intent is explicit. I'll size both arrays with NUM_DOWNLOAD_TYPES, which the file probably already defines or I need to add. I still need to confirm that it really equals the count of values getRadioType can return, including any -1 or unknown value it may produce. A test should check that a G2 package still takes the legacy-G2 path when flashing a PORTABLE. It should also check that counting every known radio type does not overflow the arrays.